The private helper that decides whether a chunk may be sent as a write without response is named CanWriteWithoutReponse, which is misspelled. The name should read correctly so the chunked write path is easier to search and read. Behaviour must stay exactly as it is.

Inside the chunked write loop, when writeWithoutResponse is requested, the code asks CanWriteWithoutReponse(pos, bufferSize) whether the current chunk may skip acknowledgement. If it may, it calls WriteWithoutResponse with backoff retries. The helper's comment says every tenth full chunk is acknowledged so the peer can keep pace. The only thing wrong is the spelling "Reponse", and it makes the method hard to find next to the correctly spelled WriteWithoutResponse.

I will rename the private method and its one call site together. The parameters and body stay the same, so the chunking and acknowledgement cadence do not change. Because the method is private, nothing outside this class should depend on its name, but I still want a quick project-wide search for the old spelling in case something refers to it by reflection or string. No new test is needed. Existing tests of the write path should still pass, for example that pos 200 with bufferSize 20 is acknowledged and pos 220 is not.